The breeder sex enum now names its members for the generic sex, Male and Female, instead of Boar and Sow. The mobility code that lists boars present in production units still uses the old name, so the project will not build until it follows the rename. The boar query must keep selecting exactly the same breeders.

In the mobility code, when onlyUse is false, the boar lookup builds SQL that keeps breeders whose Sex equals the stored data value of Sex.Boar and whose OutputDate is null. It formats that value in with the invariant culture. With the enum renamed, Sex.Boar no longer compiles. The fix is to point EnumHelper.GetDataValue at Sex.Male. The comment above it names the enum member, so I update it to match. I keep the query shape, the OutputDate check and the joins exactly as they are. A string literal or a different lookup would break the link to the enum's data value, so I stay with GetDataValue.

This is safe only if Sex.Male carries the same stored data value that Sex.Boar did. The other code moving in step, such as the sows groups and breeder deletion queries, leans on that too. I still need to check it on the enum. A test should confirm that the query without onlyUse still returns only the present male breeders and leaves out those with an OutputDate.